The overflow order (报溢单) form in Pellelor.Business.Depot uses display styles and enum values that no longer match the naming the other depot and sale forms are moving to. Its department and handler pickers are scoped to unrelated order types; the handler picker even uses the sales-order scope. The cost columns are not shown in the shared two-decimal money style. The form should use the same display styles, department scope, picker actions, save-as-draft action, error code and export types as its sibling forms. It should build against them and behave the same way they do.

Right now the overflow order form styles Remark with PellelorTextDisplay.MaxLength50 and the date editor with UIDate. CostPrice and CostAmount get a text editor built with PellelorTextDisplay.Enter. The department picker passes PellelorDepartmentType.OverflowOrder, while the handler picker passes PellelorDepartmentType.SalesOrder. Both pickers react to PellelorButtonEditAction.QueryData for typed lookups. Saving a draft uses PellelorOrderAction.Save, the out-of-stock branch checks PellelorWebError.OutOfStock, and export passes the lowercase PellelorExportExt.xls and pdf. Every one of these is an enum member whose name is out of step with the set the neighbouring forms now use: Float2, Text30/Text50/Text200, Code, Date and DateTime.

The cause is that the shared enums are being consolidated across the project, and this form still points at the older, inconsistent members. The SalesOrder scope on the handler picker is also simply wrong for a depot document. An overflow order belongs to the depot side, so both the department lookup and the handler lookup should be scoped with PellelorDepartmentType.Depot. That covers the chooser forms built for CreateForm, the QueryDepartmentsLike and QueryLimitUsersLike calls, and the multi-match chooser forms. I keep all three places in each handler on the same value so the typed search and the dialog cannot disagree.

I could have added aliases in the enums to keep the old names alive, but that would preserve the drift the other forms are leaving behind. Mapping each use directly to the consolidated member is the approach the sibling forms take. The mapping is Text50 for the 50-character remark, Date for the grid date, and Float2 for the two money columns, so cost values format like amounts elsewhere. Number stays on the quantity spin edit, and the six-character MaxLength cap on it is untouched. The typed-lookup action becomes QueryInfo, the draft action becomes Draft, and the export types become Xls and Pdf.

Two spots need care because they are pairs. bitSave_ItemClick passes the draft action into Save, and the response handler checks that same action together with id <= 0 before deserializing the returned dictionary and adding the order to the draft tiles. If only one side moves to Draft, new drafts silently stop appearing in the tiles. The out-of-stock branch is the other spot. The condition becomes PellelorWebError.Tips, but the comment above it still describes OutOfStock and the per-product Qty and OutOfStockQty payload. I still need to confirm that the server's out-of-stock response really arrives under Tips. Otherwise the "是否查看相关商品信息并修正商品数量?" prompt and the quantity fix-up (5 + 3 = 8) would stop firing.

Pellelor.Receipt.DataCenter is probably no longer referenced here once OverflowOrderListInfo and the rest resolve through other namespaces, so I drop that using and let the compiler confirm. The other depot and sale forms get the same kind of remapping in parallel. The remaining forms that still use the older members will need the same treatment before the old names can go.

A test should pin down several things. Saving a new order as a draft still adds a tile. An out-of-stock response still raises the confirmation and sums Qty and OutOfStockQty into the grid. Typing in the department and handler fields queries with the Depot scope and handles one, several and zero matches as before. CostPrice and CostAmount render with two decimals. The Excel and PDF menu items produce files of the right type.